The shared enum definitions for time-clock punches (fichajes) have been reorganised: clock-in/clock-out types, punch origins and punch incidence codes now live under new names and locations. The fichaje import and registration code still points at the old names, so it no longer lines up with the rest of the solution. Bring it in line with the shared definitions so it builds again. Records imported from the Anviz terminals must still be tagged with the correct origin, and open or orphaned punches must still be flagged with the right incidence type in the Fichajes table.

The import loop sorts the terminal records by DateTime. It maps RecordType 0 or 128 to an entry and 1 or 129 to an exit, defaulting to entry, and passes each record to DoFichaje with the origin tagged as coming from the fingerprint reader. Inside DoFichaje, an entry first looks for a previous punch left without an exit. If that punch has no incidence yet, it is updated with Incidencia=1, Incidencia_historica=1 and a Tipo_incidencia code. When an exit has no matching entry, an INSERT is built with its own Tipo_incidencia code. Every reference here uses the old names: TipoFichaje.Entrada and Salida, OrigenFichajes.Huellera, and BelteFen.TipoIncidenciaFichaje.SinSalidaPosterior and SinEntradaPrevia. Those no longer match the shared definitions.

The fix is a direct substitution. TipoFichaje becomes ENTRADA and SALIDA, and the origin becomes OrigenFichajes.TERMINAL_ANVIZ, which names the actual device better than "Huellera" did. Incidence codes move to Globales.IncidenciaFichajesEnum. An entry that closes over an open punch gets EntradaConFichajePrevioAbierto, and an exit with no prior entry gets SalidaSinEntrada. Other files are being moved the opposite way, toward BelteFen types such as FacturacionCondicion and Condicion. So I match each enum to wherever it now actually lives and do not assume one namespace for everything. I keep the control flow, the RecordType mapping and the SQL text exactly as they are. Nothing about behaviour should change in this work.

The real risk is that these values are cast to byte and written to the database: (byte)Origen in the INSERT, and the incidence code in both the UPDATE and the INSERT. A name change is harmless only if the underlying numeric values are unchanged. I still need to check that TERMINAL_ANVIZ has the same value that Huellera had. I also need to check that EntradaConFichajePrevioAbierto and SalidaSinEntrada match the old SinSalidaPosterior and SinEntradaPrevia. If they differ, existing rows and any reports that read Tipo_incidencia or the origin column would disagree with new rows. The same check applies to TipoFichaje if it is ever persisted or compared against stored values. Any other callers of DoFichaje, or code that reads these columns back, probably need the same renames. Compiling the whole solution should surface them.

A test should feed the import a set of records with RecordType 0, 1, 128 and 129 and check the entry/exit classification and the stored origin value. It should also cover two situations. First, an entry that follows an unclosed punch: the earlier row must get Incidencia=1 and the expected numeric Tipo_incidencia. Second, an exit with no prior entry: the inserted row must carry the expected incidence code. The test should pin the raw byte values, not the enum names, so that any later renumbering is caught.